The scene-test driver that presses wired buttons by method name can also start coroutines and hand out store products itself. Tests can therefore reach a purchased state without going through the billing store's reply. That hid gaps: restoring purchases did not give products back, and bought track unlocks were lost on restart. Button presses should only do what a real button can.

Right now the invoke path picks the first method on the component whose name and parameter count match. It parses each string value to the parameter type and invokes the method. If the return value is an IEnumerator and the component is a MonoBehaviour, it starts that as a coroutine. So a test can call StoreState.ApplyProduct or kick off a purchase routine directly, and the assertions pass even when the game's own store flow never grants anything. I want the driver to refuse two things, each with an ArgumentException that names the reason. The first is any method whose return type is IEnumerator. The second is ApplyProduct declared on StoreState. Only the billing store's answer should grant a product.

Refusing the coroutine return type covers every routine at once, so I don't have to list them by name. With that gone, the return value no longer matters and can be dropped. The refusals are a real test-facing change, so the game code has to grant products itself. Restore needs to apply each durable purchase after a successful restore. GameManager needs to unlock the quick-race tracks on load from the saved UnlockQuickRace or AllTheThings flags. Tests should pin down two things. After a restart on the same data, every track stays unlocked. Restoring a recorded doublewinnings receipt shows "Products Restored" and sets WinningsMultiplier to 2.